The schema descriptors in TelveTro.PracticeSchema mark nullability in mixed ways. Some use IsNullableColumn, others use Nullable, and many columns also carry ReadOnly. Every descriptor should express nullability one way, through a single AllowDBNull option, and should drop the ReadOnly marking. That keeps the definitions consistent and stops read-only flags from blocking columns that callers need to work with normally.

Right now this file describes UpdateDateUtc and the column just before it with DataColumnDescriptorOptions.IsNullableColumn. Three others, including the StaffRateTableStaffKey field and a Latin1_General_CI_AS string column, combine IsNullableColumn with ReadOnly. Sibling files do the same job with Nullable, sometimes OR'd with ReadOnly, and a few plain columns carry ReadOnly alone. So the same meaning has two spellings, and ReadOnly is scattered inconsistently. I'm moving every nullable descriptor to AllowDBNull, and where ReadOnly stood alone it becomes None. I'm not keeping the old names as aliases, because that would leave the inconsistency in place. The switch should be mechanical and preserve nullability exactly. Each column that was nullable stays AllowDBNull, and non-nullable columns end up with None. The defaults (DBNull.Value, string.Empty) and the collation arguments stay as they are.

Dropping ReadOnly changes behaviour. These columns will probably now take part in writes, so whatever reads this option still needs a look. That includes update/insert builders and any code that skipped ReadOnly columns. Descriptors using AllowNullAlways with ReadOnly need the same treatment in the other files. The old option names should disappear from the enum once no caller remains. A test should check that each converted descriptor still reports itself nullable, or not nullable, as before, and is no longer read-only.